The keybind control in the options menu has no test that covers rebinding through the real game's keybind-capture mode. We need a test showing that clicking a binding slot lets the game capture the next key. A reserved key such as F12 must be refused, and a normal key must be accepted and shown. Pressing Escape must cancel without changing the bind and must release GUI focus.

Today GuiHarness always builds its own GuiGame, and its Game field is typed as GuiGame. A test therefore can't drive the rebind flow through a test game that provides RequestKeybind and processes captured input on Tick. I'll change the harness to accept an optional GameManager, falling back to new GuiGame() when none is given, and widen the field type to GameManager. Existing tests keep working unchanged. The alternative, a fake keybind callback inside the test, would only check the menu's wiring and not the game's reserved-key and Escape handling, which is the behaviour I care about.

The test builds an OptionsMenu wired to game.RequestKeybind and adds a Jump keybind bound to Space. It clicks the row's first slot at (250, 18), which is probably where that slot lands after Reorder, so it depends on the layout. Then it sets keyboard state and ticks the game. F12 must leave Space in place. B must replace it, and after a frame "JumpB" should appear in the drawn text. For the cancel path I clear the keyboard state before clicking again, so that B isn't still held down and captured. Then Escape must keep B as the bind and leave FocussedWidget null.